The tank operation card on the Root page shows fixed dose numbers: "200,38" for the real dose and "200,00" for the theoretical dose. They never change, whatever the spreader is actually doing or how it is configured. The operator therefore cannot trust the card. Both values should follow the live data from the fertilizer controller's view model, each shown with two decimal places, so the screen reflects the current applied rate and the configured target dose.

Inside CriarTemplateOperacaoTanque, the data template builds a grid of doses. The real-dose label at row 0, column 2 and the theoretical-dose label at row 2, column 2 are both ProportionalLabel instances styled with "Fonte38BoldCenter". Their Text is hard-coded to placeholder strings, so nothing links them to RootViewModel. The values live under ModeloApresentacao.ControladorDoFertilViewModel. The applied rate is DoseAplicada and the target is Configuracao.DoseTeorica.

I'll keep the style class and replace the literal Text with a binding on ProportionalLabel.TextProperty, using stringFormat "{0:N2}". The page owns ModeloApresentacao, so I'll set the binding source explicitly to the page with source: this. I won't rely on the template's BindingContext, because inside a DataTemplate the context is probably the item and not the page, and an implicit path would quietly resolve to nothing. N2 formats with the current culture, so the decimal separator should match the current locale, presumably a comma on devices set to Portuguese as the old placeholders suggest. If ControladorDoFertilViewModel or Configuracao is null, the label goes blank. For this to stay live, those properties need to raise change notifications, and I still need to confirm they do.

The other Root partial files build the same labels and need the same two bindings. Their source differs by where the code runs: `this`, RootView, or the root field in the nested class. While I'm in this file I'll also drop the unused FabricaEstados using and the XamlFilePath and XamlCompilation attributes, since the class is built in code and the attribute doesn't belong here. A test should set DoseAplicada and DoseTeorica on a view model, then assert that the labels show two-decimal text and update when those values change.